In the dashboard view model, two loops use opaque iteration variable names: `fr` over the report list and `i` over a report's folder IDs. This makes the offline report check and the folder-to-report grouping harder to read. They should be renamed to descriptive names, with no change in behaviour.

When offline, one loop walks `reportList` and looks at each entry's `Reports` to check `DetailsAvailable`. Its variable is named `fr`, which only hints at "folder reports". The other loop builds `folderReportDictionary`, keyed by folder ID. It iterates `report.ShowInFolders` with `i`, so it looks like an index when it is really a folder ID used as a dictionary key. Neither name says what the value is, and that costs readers time. I'll rename them to `folderReports` and `folderId`, since those names match what the values are and how they are used.

This is a rename of local variables only, so nothing outside these loop bodies needs to change. I could also rewrite the grouping to use `TryGetValue` or LINQ's `GroupBy`, but that would change the structure, and this work is about clarity, not restructuring. I'm keeping the logic exactly as it is. No new test is needed, because behaviour is unchanged.